When a screen hits an unexpected exception, each screen reports it under its own "unknown" error code. These codes are taken from several unrelated enums: `Common.Enums.ErrorType.Unknown`, `ErrorCategory.Unknown`, `ErrorTypes.Unknown`, `Enums.RalnoRoExceptionType.Unknown`, and others. The critical-error path therefore gets inconsistent values, and nobody can reliably tell an unhandled screen failure apart from other unknown errors. Every screen's catch-all handler should report unhandled exceptions under one shared, clearly named error type from the common DAL constants. This screen's `BusinessLogic` handlers are included.

In this `BusinessLogic` class, every public entry point is wrapped in Try/Catch/Finally. The final `Catch Ex As Exception` calls `_cfg.SetAbortAndClose(Common.Enums.ErrorType.Unknown, Ex.Message, Ex.StackTrace)`. The Finally then calls `App.MainForm.ScreenCriticalError(_cfg)` if `_cfg.IsAbortAndClose` is set. So every unexpected exception on this screen ends up as a critical error tagged "Unknown".

That value comes from a screen-local `Common.Enums` type. Other screens use their own enums, and at least one casts through `CInt`. Whatever consumes the error type downstream sees a different number or meaning per screen. That may only agree by accident, and "unknown" says nothing about what kind of failure it was.

The fix is to pass `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError` in each generic catch. I'll use the fully qualified name rather than an Imports. Several screens already have local `Enums`, `Constants` or `ErrorTypes` names in scope, and a short name could quietly bind to the wrong type. I considered keeping the local enums and remapping their `Unknown` members to the shared value. I'm not doing that, because it keeps many parallel definitions that can drift apart again.

There are six generic handlers here, and all of them change the same way. The `ScreenDataException` catches stay untouched, since they carry their own `ErrorType`. The Finally blocks also stay as they are, so the abort-and-report flow is unchanged. One thing still needs a look: whether `SetAbortAndClose` takes this enum directly or needs a conversion. Another screen previously passed `CInt(...)`, so the parameter is probably an Integer, and an implicit widening from the enum should work under the project's Option Strict setting. I also need to check that the other screens get the same change, so no catch-all still reports a local "Unknown". While touching neighbouring files I'll fix the small breakages there: the `.Grid_Columns` reference missing its `Fields.` qualifier, and tab constants that now live under `Constants`.

A test should throw an arbitrary exception from one of these `BusinessLogic` methods. It should then assert that `_cfg` records `ScreenUnhandledError` with the exception's message and stack trace, and that `ScreenCriticalError` is invoked once. A `ScreenDataException` should still keep its own error type.